The connection code that opens a metadata repository picks its media type from constants that no longer match the names the garlaVik.Meta library uses for Sybase, Oracle and SQL Server repositories and control databases. Callers also want to pass column names to GetCommand one by one instead of building a string array each time. The database enumeration code already does this. The code should build cleanly against the current Meta library, keep the same provider-to-media-type choice, and accept loose column arguments. This is part of making the MetaStore round trip work.

When a version string is given and is non-empty, the open path sets m_mediatype to one of three "XML 2.0" repository media types. Sybase gets one, ORACLE8 and ORACLE9 share one, and everything else falls through to the SQL Server one. Otherwise it picks the matching "control" media type and calls Open. The selection logic is fine. Only the enum member names are out of step with garlaVik.Meta.MediaType, which now offers mediaSybrep, mediaOrarep and mediaSsrep for the repository case and mediaSybdb, mediaOradb and mediaSsdb for the database case. I keep the nested conditionals and the provider checks exactly as they are and swap only the names, so each provider keeps its current mapping. Other places that still use the old member names probably need the same rename, and I need to search for them.

GetCommand takes a SQL string containing {0} and a string array of column names. It quotes them as [a],[b] on Sybase and "a","b" elsewhere. The SXRDB reader already calls it with separate string arguments, and that only compiles if the parameter is declared params. Marking it params is the smallest fix, and existing callers that pass a real array keep working unchanged. I am not adding overloads. One edge case is that params now allows a call with no columns, which yields an empty list in place of {0}. That probably produces invalid SQL, but it is the caller's problem and needs no new guard here.

Tests should pin down each provider's media type in both the version branch and the no-version branch. They should also check that a call with loose arguments and a call with an array produce identical quoted SQL on Sybase and on non-Sybase providers.